Several UI test suites each locate a lobby game icon by reading the private `_iconGameName` field through reflection and then click it. Opening a slot from its icon should read the same in every test, so that a change to how icons store their game only has to be handled in one place.

In this slot test, after waiting for the slot to appear in `MenuModel.Instance.OpenedSlots`, the code reads `_iconGameName` off `Icon` through reflection. It uses `First` to pick the `MobileIcon` whose value matches the name and sends it a pointer click. The same few lines, with small variations, exist in the feature tests for both `MobileIcon` and `WebIcon`. The web test uses a `FirstOrDefault` loop because it pages through the icon arrows until the icon appears. I am moving the lookup into the shared `Game` class as a static generic `IconOf<T>` constrained to `Icon`, so it covers the mobile and web variants alike.

The helper returns null rather than throwing, because the web test's paging loop depends on null. That means a missing icon here now shows up as a NullReferenceException on `.gameObject` instead of an InvalidOperationException from `First`. Either way the test fails, so that is acceptable. Once this slot test no longer needs reflection, the `System.Reflection` using in this file is probably unused and needs a look. The slot still has to open exactly as before: the test waits for `SlotsEngine.Instance` to be set, the loading panel to disappear and `SpinBtn` to appear.